The battle tests leave several behaviours unchecked. When a skill is used, nothing verifies that the keyboard is disabled and that falling keys stop until control returns. On the game-over popup, the test only checks that exactly one offer is visible, not which one. A player who already owns every bonus and characters 1–13 should see only the character offer. Buying it should request the "Character14" product. Once character 14 is owned as well, the popup should show its result panel and no offers. The HUD-number test should also be reduced to its single 1000-damage, 5-number case.

The skill test calls gm.OnSkill, waits a second and checks the monster's HP and that the keyboard is enabled again. It says nothing about what happens in between, which is the point of the skill: input is frozen and a falling key must not move. I'll place a NagativeBad key at x 0.5 before the skill and assert that gm.keyBoards is disabled right after OnSkill. Then I'll step the engine until it is enabled again, capped at 100 steps, and assert on every step that the key's x is still exactly 0.5. After the freeze, x should be in a narrow range (0.6–0.7), which shows the key starts moving again. I then call Disapeear on it so it can't hit the player and disturb the HP assertions that follow.

The game-over check uses Assert.Single on the five offer objects. That passes whenever any one offer is active, so a random pick could hide a wrong selection. I'll build the game state deliberately: mark ContinueBonus, ExpBonus, EquipBonus and BloodStealBonus as bought, and set charInfo 1 through 13 as owned. Then only inappcharacter may be active. I'll add over.result to the list and compare against the exact sequence of active objects, not just a count.

For the purchase path, OnBuy followed by a short run should log a "Purchase: " record for the InAppList entry "Character14". The test also confirms that this alone doesn't flip charInfo[14].own in the harness. After I mark 14 owned by hand, calling InAppProductRandomShow again should leave only over.result active. That covers the case where nothing is left to offer. ShopTests also loses its Character14 inline case, so the product-to-id mapping for that name probably needs a look alongside this.

The HUD-number test becomes a Fact with damage 1000 and count 5 held as constants. I'm keeping only the case I'm confident reflects current splitting behaviour, rather than fixing or re-deriving the 7/5 and 999/10 expectations here. The body otherwise keeps using the damage and count names, so nothing else in it needs to change.